The store-side advert methods for updating, creating and listing adverts are inconsistent with each other. Update and create hand back whatever data the site service returns, even when it reports failure, while select and delete already treat a failure as an error. The list endpoint accepts a sorting value but ignores it, so page order is whatever the database returns. Any failed site-service call should surface as a "Store" business error. The list should honour the requested sort, such as "Name asc", and otherwise show the newest adverts first.

Today the update method calls `_advertsAdminAppService.UpdateAsync` and returns `response.Data` without looking at `response.Status`. A comment there even points out that it differs from select and delete. The insert method does check for `ResponseStatus.Success` before writing the `Advert.Adverts` link row, but on failure it still falls through and returns `response.Data`. A caller can't tell a failed create from a successful one. I'll make both methods throw `BusinessException("Store")` when the status is anything other than Success. That matches the existing select and delete paths and the other "Store" throws already in this method. For insert, the link row is still written only on success, so a failure leaves no store record.

For the list, `PagedAndSortedResultRequestDto.Sorting` is copied from the input but never used; the query only calls `PageBy`. `Sorting` is a string like "Name asc", so the simplest fit is to bring in System.Linq.Dynamic.Core and call `OrderBy` with that string. I'll apply it before `PageBy` so the skip and take run over an ordered set. When `Sorting` is null I'll fall back to "Id desc". Paging needs a stable order anyway, and this puts the newest first. The count still runs on `query3` without paging, so `TotalCount` stays the size of the whole filtered set. One edge case: an empty string isn't null, and it probably makes dynamic LINQ fail, so that needs a look. A sort field that doesn't exist on the joined projection will also throw.

Tests should cover a non-success update response and a non-success insert response, checking that each throws and that insert writes no link row. They should also check list order with an explicit sort, the default newest-first order, and a total count that is unaffected by paging.